The FindImage word game (book TKA11) cannot yet be played end to end in the test harness, and nothing checks it. The player scene needs a FindImage definition with the image grid, the next button and star group wired to the game controller. A test should then play all five rounds. Each round, a wrong picture is clicked and must not advance progress. Every picture matching the shown word is then found, which fills progress, and saying the word records it and shows stars. The game must finish through the next button. This protects the game from silent regressions.

The harness's StartGame writes a zip bundle with a png per word plus S1.mp3 and S2.mp3. It then loads only the book bundle before starting the Director and checking that the active scene is the requested game. Earlier tests drive games through text and voice, for example waiting on contentText and then finishing via "CoreEngine/NextPanel/nextButton". FindImage is different in two ways. It shows picture items, so the word bundle probably has to be loaded as well, and I'll call LoadWordBundle before LoadBookBundle. The player also has to click specific item instances rather than a path. The grid holds many clones of imageItemPrefab with repeated names, so a path-based click can't pick one. I'll add a Click(Component) helper that runs ExecuteHierarchy with pointerClickHandler on that exact object, using a PointerEventData whose pointerPress is set, and then steps one frame.

On the scene side, FindImage gets a SceneDef. FindImageGameCtrl sits on the controller, along with the Voice children and the Stars group named starGroupCtrl. The imageGroupCtrl child carries FindImageGame_ImageGroupCtrl, and the imageItemPrefab has Image, Button and FindImageGame_ImageItemCtrl. Clicks bind the prefab to OnImageButtonClicked and nextButton to onNextButtonClicked. One catch: the click wiring uses onClick.AddListener, and runtime listeners are not copied when the game instantiates the prefab. The clones would then be dead. Switching to AddPersistentListener makes clones inherit the handler. That is a better fit than wiring each clone after it is created.

The test runs five rounds. Each round first waits until otherObjs is active and wordText differs from the previous word, so a stale frame isn't read. It collects the item controllers, excluding the template named imageItemPrefab, and expects 12. It clicks one non-matching item, steps 30 frames, and asserts scheduleImage.fillAmount stays 0. It then clicks each matching item and waits up to 50 frames for that item's wordImage to hide, which avoids racing the animation. After the matches it asserts fill is 1, then uses Speak until wordList has round+1 entries and asserts starGroupCtrl is active. Finish happens via the next button.

Edge cases: the name match relies on items being named after their word. That assumption probably holds but still needs checking in the image group code. Items are snapshotted with ToList before clicking, so any hiding or destruction doesn't disturb iteration.